Two problems in the SQLite loading path. First, when FillTargetTableSQLiteData fails, the error is only logged. The caller carries on with a target table that may be partly filled or empty and has no way to tell that the load went wrong. Failures should be logged as they are now and then also reported to the caller as an exception. Second, in the bulk copy routine, an attempt that is not positively confirmed while column mappings are enabled can send the loop round again and again without end. The nominal column-mapping fallback should be tried only once.

FillTargetTableSQLiteData catches everything in its outer catch. It builds a message that includes the statement, passes it to DSUtilLog, and returns normally. The inner catch around the connection open also only logs, because Fill opens the connection itself if needed. Any exception from Fill therefore reaches the outer catch and is swallowed. A caller passing dt by ref cannot tell a failed load from one that returned no rows. I will keep the logging and add a bare throw after the DSUtilLog call so the original exception and its stack reach the caller. Callers of this method probably need checking, since some may have relied on it never throwing. I will also update the summary and the inline comment so they say errors are logged and then rethrown.

The bulk copy routine runs inside a while(true) loop. After the copy, if DSBulkCopyConfirm is not POSITIVELY_CONFIRMED and ColumnMappings is set, it logs "Set Active nominal column mapping" and continues. Nothing stops that from happening on every pass. If the mapped attempt also fails to confirm, the loop never ends. One option is a numeric retry counter, but only one alternate strategy exists, so a single boolean, isMappingRetried, is clearer. It starts false, the retry condition requires it to be false, and it is set to true when the retry is taken. On the second unconfirmed attempt the code falls through to the existing break. The comment above the loop needs to say the continue is taken once, not whenever.

Tests should cover three things. A failing statement or bad source should both log and raise from FillTargetTableSQLiteData. A bulk copy whose mapped retry also stays unconfirmed should stop after exactly two attempts with the mapping message logged once. A first attempt that confirms should skip the retry entirely.